The quest card numbers that unlock each karma power are written out as bare numbers in many places: 11, 21, 31 and 71 for the base unlocks, and 41, 51 and 61 for the super versions. The main menu's power-name lookup and its karma upgrade sprite and name helpers repeat these numbers, and so do the HUD, the coin lab, the lab notification and the quest card screens. Anyone who changes the quest progression has to find and edit every copy. Missing one leaves the screens disagreeing about what is unlocked. The thresholds should be defined once and shared, with behaviour left exactly as it is.

The main menu works out the name of the next power from `currentQuestCardId` using a chain of strict less-than checks. Below 11 it is "Pharaoh's Magic", then below 21, 31, 41, 51, 61 and 71 it moves through Mega Dozer, Dozer Wall, the three super versions and Sand Storm. `GetKarmaUpgradeSpriteName` and `GetKarmaUpgradeName` swap `cKarma.PHARAOH_MAGIC`, `MONKEY_MEGA_DOZER` and `DOZER_WALL` for their super power-up IDs once `cQuestData.IsQuestCardRevealed` returns true for 41, 51 or 61. The same numbers show up in `cHud`, `cCoinLab`, `cLabNotification`, `eQuestCellClick` and `cQuestCardBuilder`. The problem isn't wrong behaviour. It's that one design fact, which card unlocks which power, exists as scattered literals that can drift apart.

I'll give each tier a named constant in `gConstants`, which already holds power-up IDs such as `kPowerUpSuperCanon`: `kCanonTier`, `kDozerTier`, `kWallsTier`, `kSuperCannonTier`, `kSuperMegaDozerTier`, `kSuperWallsTier` and `kStormTier`. I thought about putting the thresholds in an array indexed by karma type, or adding a helper on `cQuestData`. The call sites use these values in different ways, though: strict less-than in the menu, greater-or-equal in the quest card builder, and reveal checks elsewhere. Plain named constants fit every one of those forms without changing control flow. Keeping each comparison operator exactly as it is matters most, because the first card of each tier is the boundary in every check.

The values have to stay at 11, 21, 31, 41, 51, 61 and 71 so that nothing shifts. The spelling mismatch between `kCanonTier` and `kSuperCannonTier` is a bit awkward. I'll keep it so the names line up with existing identifiers like `kPowerUpSuperCanon`. The order of the menu's if/else chain depends on the constants increasing, and that is worth noting beside their definitions. Comments that still mention the literal numbers, such as the one in `cLabNotification` about cards 41, 51 and 61, and the one in `cQuestCardBuilder` about reaching card 11, stay accurate for now. They should probably refer to the tiers in general terms rather than repeat the numbers.

Every file that calls `IsQuestCardRevealed` or compares `CurrentQuestCard` against these numbers has to switch to the constants in the same change: the HUD karma sprite and random-karma candidate list, the coin lab labels, locked cells and info dialogs, the lab notification, the quest cell click handler and the quest card builder. After that I'll search the whole project for any remaining 11/21/…/71 literals used next to quest card calls. Those numbers also appear in unrelated contexts, so I have to check each hit rather than replace blindly.

A test should pin the menu's name lookup at the boundaries: card 10 gives "Pharaoh's Magic" and card 11 gives "Mega Dozer", and the same pattern holds at 21, 31, 41, 51, 61 and 71. It should also check that each super sprite and name only appears once its tier card is revealed. Asserting the constants' actual values guards against someone editing them without meaning to change progression.